The page-turn GIF output always uses the same transition effect, effect 1, no matter which effect the user configures. The configured effect number should be what is actually passed to the encoder, so that choosing a different effect changes the generated animation. While touching this, the title-detection flag checks should be simplified.

Where the encoder is configured, the code calls e.SetSize(OutputWidth, OutputHeight) and then e.SetEffect(1) before looping over SrcImages. The literal 1 means any effect selection made elsewhere is ignored, and every output uses the same transition. There is an EffectNumber value in scope, which is probably the configured setting, so I'll pass that instead. I still need to check how EffectNumber is set and defaulted. If it defaults to something other than 1, existing output changes. I also need to know whether SetEffect tolerates out-of-range values, since the literal never exercised that.

In FindTitle, the ALROLOR flags are computed as IndexOf(...) < 0 ? false : true. That is just IndexOf(...) >= 0, so I'll write it that way. Behaviour is identical, including for an empty strmsg. A test should check that output generated with a non-default EffectNumber differs from effect 1, or that the encoder receives that number. It should also confirm that FindTitle still sets _IsFindTitle and the four _isAlrolor flags correctly for strings that contain and lack each marker.